CustomNumericUpDown and CustomTimerUpDown can each show a localized text in place of 0. Both do it with the same hand-written code: they hold the text key, subscribe to the shared localization's language-change event, look the key up, and unsubscribe on dispose. The two copies can drift apart, and a missed unsubscribe leaks the control. The wanted outcome is one shared piece that owns the key, its lookup and the event subscription. The boxes should behave exactly as they do today.

Today CustomNumericUpDown keeps the key in a string _tag. Its constructor subscribes StringManager_LanguadeIDChanged to VilleggioLocalization.getInstance().StringManager.LanguadeIDChanged, and the handler calls UpdateEditText. UpdateEditText shows "-" for -1. For 0 with a non-empty tag it shows GetString(_tag). Otherwise it falls back to the base method. Dispose unsubscribes. CustomTimerUpDown repeats the same pattern around ShowTag. Since the subscription lives on a singleton, forgetting to remove it keeps the control alive. I'd rather that rule live in one place than be copied into every control.

I'll make a small internal disposable class that both boxes own as a readonly field. It holds Key, starting empty, and exposes Text as the lookup of that key in the current language. It subscribes to the singleton in its constructor and removes the handler in Dispose. It raises its own LanguageChanged event so each control can refresh itself its own way: UpdateEditText in one control, ShowTag in the other. A shared base class doesn't fit, because the two boxes derive from different bases, ExtendedNumericUpDown and ExtendedTimerUpDown. Ownership through composition avoids that. TagToShow still maps null to empty and keeps its public string shape, now backed by Key. Dispose(disposing) disposes the tag when disposing is true. Any designer or caller code that uses TagToShow should need no change.

A test should pin down three things. A value of 0 with a key shows the localized text and updates after a language switch. An empty key falls back to the number, and -1 shows "-". After dispose, a language switch no longer reaches the control.